When a pet's 3D model can't load in the collection detail view, either because the CDN is unreachable or because the model has no bundle data, the close and back buttons never come back, so the player is stuck. A failed fusion also leaves the loading spinner and the fusion animation on screen. The view should always be leavable, and a failed fusion should clean up. Tests should hold both behaviours in place.

Today `SetUpPetInfo` in `CollectionDetailController` hides `closeButton`, `petZoomButton` and the sell button until the model bundle loads. The load callback turns them back on only in its success branch. When the bundle data is missing, the view shows the data-missing alert but never turns the buttons on again. `OnConversionFailed` shows the fusion error alert but does not turn off the spinner or destroy the fusion animation object. I'm moving the button restore in the callback out of the success branch. I'm also turning on `closeButton` and the Android back button in the missing-data branch, and cleaning up the spinner and `fusionAnimationGameObj` on a failed fusion. The callback keeps its `closeButton != null` check, because the view can already be destroyed when the load ends.

The tests need to cover each path. The existing fusion-failure test gets one more check: within a few seconds, the loading camera is inactive and no "FusionAnimation(Clone)" object remains. For the model, I add one test with two parts. In the first, I point the CDN at a port nothing listens on, open Fox, press Escape, and expect `CollectionDetailView` to go away. In the second, I drop "turtlelevel1" from `assetBundleDataDict`, open Turtle, check the exact alert text, then tap `closeButton` and expect the view gone. Whether changing the CDN URL carries over into later tests still needs a look.